Nothing checks what Yubico one-time-code verification does when its only validation server cannot be reached. It should report that no response came back, not throw or claim the code is valid or refused. Please cover this case with a test so it stays that way.

The existing tests build a YubicoClient, point it at a local server from the Serve helper with SetUrls, and check what Verify returns for the signed answer that server sends back. None of them covers a server that never answers. In that case I want Verify(Otp) to return null, the same "no response" a caller already has to handle. I still need to look at how Verify handles connection errors before I rely on that.

To get a port with nothing listening, I start a TcpListener on loopback port 0, read the port the system assigned, and stop the listener. A hard-coded port could already be in use on a build machine. An address that cannot be routed would make the test wait for a timeout, while a closed local port refuses the connection at once. The one weak spot is that another process could take the port between Stop and the request, which is unlikely enough to accept. The test passes a single URL, so no fallback server can answer in its place, and it asserts only that the result is null.